When a theme leaves out the content tab address, the getting-started address or the RSS news feed XPath, the app gets an empty string instead of the built-in default. A missing entry should fall back to the same default as a blank one, so incomplete themes still work.

Each of the three getters reads its key from SelectedThemeResources and calls ToString on the result. Only after that does it check for a blank value and use the default: the appstore content tab address, the getting-started page, or "//item". The existing comment says a missing key throws at ToString, which probably means the indexer returns null for an absent key. The catch then leaves the result empty, so the default only covers a key that exists with a blank value. I'll use a null-conditional ToString so a missing key yields null. string.IsNullOrWhiteSpace treats null the same as blank, so both cases reach the existing default branch. I prefer this to a separate contains-key check because it keeps one path and needs no second lookup. The try/catch stays in place for other failures. The stale comment has to go.

The Dorvafen.T4RDock.Themes copy of these getters has the same flaw and needs the same edit. Tests should pin down three cases for each of the three keys: missing returns the default, blank returns the default, and a real value comes back unchanged.